When the return-leg duration shown in txtDurRegreso matches no row in tablaDistribucionesHorariasRegreso, the lookup of codigoDistribucionHorariaRegreso throws and the dispatch form ends up in its error path. A missing match should instead leave the current code as it is, so dispatch can continue.

Right now the code writes the duration into txtDurRegreso and paints the field cyan. It then filters tablaDistribucionesHorariasRegreso on the "duracion" column and calls FirstOrDefault().Field<string>(...) directly. When no row holds exactly that duration text, FirstOrDefault returns null and the chained call throws an ArgumentNullException. The likely cause is a string mismatch between the duration that was written and the values in the table. The same unguarded pattern appears in other spots that fill codigoDistribucionHoraria and codigoDistribucionHorariaRegreso, and those get the same treatment, so this site should match them.

I keep FirstOrDefault, store its result in a local, and assign the code only when that row is not null. I choose this over First inside a try/catch because a missing row is an expected case here, not an exceptional one. The text and colour are set before the lookup, so they stay as they are. When no row matches, codigoDistribucionHorariaRegreso keeps its previous value, and it is probably worth checking whether that stale value can carry over from an earlier selection. A test should pin two cases. When a duration matches, the parsed code is assigned. When no duration matches, nothing throws and the previous value is unchanged.